The touchable UI and controller classes (UIButton, ScrollableView, StableTouchableGameController, TransformableController, and others) have grown without a common layout. Enums, inspector fields, events, state, MonoBehaviour callbacks, public API, ITouchable callbacks and helpers sit one after another, in whatever order they were written. Some members, such as computed properties, are declared far from the other properties. The classes should share one labelled, collapsible section layout so readers can find things quickly and editors can fold them. Behaviour must not change.

UIButton has a clear order today. The eButtonState enum comes first. Then the serialized fields (m_IconSprite, m_TouchPriority), the four UIButtonResponse events, the private state (m_TouchableComponent, m_IsActive, m_IsPressed), Start and the other Unity callbacks, the public button API ending with the cancel notification, the ITouchable handlers, and finally the protected SwitchIconSprite. The problem is that nothing labels these groups. The sibling touch classes use the same grouping but order members differently, and some place private properties near the bottom. So a reader has to scan each file.

I'll wrap each existing group in named #region blocks and reuse the same names in every class: Public Enums, Inspector Variables, Events, Member Variables, MonoBehaviour Functions, Public Functions, ITouchable implementation, Protected Functions, plus Constants, Properties and Private Functions where a class has them. In UIButton the members are already in a sensible order, so I only insert the markers and move nothing.

Some members do need to move. ScrollableView's ObjectPosition and TopOrLeftPosition, and StableTouchableGameController's ItemHome, go up into their class's Properties region so that the Private Functions region holds only methods. A stricter reorder (by access level, or alphabetical) would create noisy churn, and these groups already match how the classes read.

The risks are small but real. An unbalanced #region/#endregion pair breaks compilation. Moving a member must not change its accessibility or its body. Any preprocessor conditionals must stay nested correctly. No new test is needed, because behaviour is unchanged. A clean build and the existing touch and button tests (if any) should confirm that. I should still check the remaining ITouchable classes for the same treatment.